Several files cast values to the type they already have, or to a type the compiler would convert to anyway. One example is the int cast on UnderMenuMain.self.nowIndex in SetHeroDPS. These casts add noise and may draw redundant-cast warnings. Remove them without changing any behaviour.

In SetHeroDPS, HeroDPS is always updated, but the menu's LeftText DPS label is updated only when UnderMenuMain.self.nowIndex equals 1. The code then indexes UIPlusObj with (int)nowIndex. nowIndex is compared against an integer literal and used as an array index, so it is probably already an int and the cast does nothing. Before dropping it I still need to check the declaration. If nowIndex turned out to be a float or double, removing the cast would break the build rather than change behaviour.

The same cleanup applies elsewhere. Integer division results passed to ToAlphabet and string Length values both lose their int casts. Casts on values widened implicitly to double, float or long go too. The boxed (int)0 in a SetValue call becomes 0, and a literal 0 is still boxed as an int, so the reflection call is unaffected. A float constant becomes 1f/30f, which should compile to the same value.

A useful check is that the project compiles and that the DPS text and BigCalNum string output match what they were before.